In the main form, the Cut and Copy menu items do each other's job: Cut only copies the selected text, and Copy removes it from the text box. Each should do what its label says. Settings are also lost unless saved by hand; they should be saved automatically when the window closes, so users keep their configuration between sessions.

The mmsCut click handler calls Copy() on the active TextBox, and msCopy_Click calls Cut(). The comments are swapped the same way, so this looks like a simple mix-up between the two handlers. Renaming the menu items or moving the Handles clauses would also fix the behaviour, but any designer or shortcut wiring that depends on those names would then need checking. I prefer to leave the wiring alone and swap only the method calls and comments. The TypeOf guard on ActiveControl is correct and stays, so nothing happens when focus is not on a TextBox. A test should pin that Cut removes the selection and puts it on the clipboard, while Copy leaves the text unchanged.

For settings, I add a FormClosed handler on MyBase that calls autoSaveAppSetting. I still need to check that routine's behaviour and failure handling, because it now runs on every close. FormClosed fires after closing is decided, so a user who cancels the close does not trigger a save. In the result form, setUnit now calls changeUnit as well, so the values shown match the selected radio button.